The BoolParser helpers have opaque single-letter names (W, g, R). Call sites building Google Sheets feed query parameters are hard to read and review: you cannot tell what each conversion does. The helpers should have names that say what they do, so the calling code reads clearly.

Right now this query builder converts the maxresults and startindex inputs with BoolParser.W and the showdeleted input with BoolParser.g. Each result is turned back into text and placed into queryParams, and only when Util.fY says the input is not empty. The names tell a reader nothing. From how they are used, W yields an integer for paging, g yields a boolean, and R elsewhere yields a long that gets cast to int for firewall_port. So I am renaming them ToInt, IsTrue and ToLong. I am not adding wrapper aliases beside the old names, because that would leave two names for one thing.

This is a pure rename. The empty-input guards, the parameter keys and the string concatenation all stay as they are. The comments that mention W and g have to change with the calls. Every other caller has to move too: the sibling feed builder, RssDataQuery's outputAll, and the firewall_port code. Any remaining references to the old names still need a search. A test should confirm that the generated query strings for max-results, start-index and showdeleted are unchanged.